The runtime test for the KNX tunnelling connection only checks that the controller connects and that a button press emits the right tunnelling request. It never checks that the connection survives. A tunnel that drops on its own while the gateway says nothing, or that falls over when the gateway acknowledges a request, would still pass. I want the test to cover both cases: the tunnel stays connected through a quiet spell after connecting, and it is still connected once the gateway's acknowledgement for the sent request has come in. Live installations depend on exactly this behaviour.

Right now the test waits for the controller's Connected property to become true, presses the button, reads one tunnelling request from the fake gateway socket and records it through DescribeTunnelling. The controller's state after that point is never looked at. It then waits for the textfield refresh and the scheduled UDP send, and stops the connections. A controller that times itself out or mishandles the acknowledgement frame goes unnoticed.

I'll add a short quiet period right after the connect. WaitFor with the inverted condition, capped at 2500 ms, gives the controller room to drop if it is going to. If it does, the button press that follows should probably no longer produce the expected knx line, so the existing expectation doubles as the check. After the request arrives, I close the fake gateway socket and send back a tunnelling acknowledgement: service 0x0421, structure length 4, and the channel id and sequence counter copied from bytes 7 and 8 of the received request, status 0. The reply is built only when the request is longer than 9 bytes, so a missing or short frame cannot throw an index error.

The acknowledgement is addressed to knxPort on loopback. I still need to confirm that the controller actually receives frames there once the fake socket is closed, because otherwise the ack never reaches it and the final check proves nothing. At the very end, after the scheduled UDP has had its time, I record Get(knxController, "Connected"). The expected list pins it as True, placed after the existing "scheduled udp" entry.